Saving and reopening a state machine does not reliably keep it. When a file is already chosen, Save does not bring that file up to date with the latest diagrams and scripts. When the chosen file is the current-session file itself, a save or close can leave it empty. On the next start, the device diagrams are not shown when scripts are restored, and a Delay shape's caption can be lost. Saving, closing and restarting should keep the diagrams, each shape's script and the Delay captions intact.

Today, Save with a file already chosen commits the repository and writes the script tags to the project name's .scr. It then copies only that .scr, and FileName4StateMachine, to Garneza_Cur.scr and Garneza_Cur.nspj. The store and .scr written under ProjectNShape.Name never reach FileName4StateMachine and its .scr, so the chosen file goes stale after the first save. The save-as path already does those two copies. It does them only when the project name differs from the chosen name, and the other file's save path has the same condition. The plain Save path needs the same two copies, ahead of the Garneza_Cur copies.

That path has no such condition, so some of those copies can name the same file as source and destination. The Garneza_Cur copies can too. If the state machine was opened from Garneza_Cur.nspj, or the project name matches the chosen file, the source and destination resolve to the same path. Copying a file onto itself empties it, which explains the empty session files. I could wrap each call site in its own condition, as save-as does. But the risky calls are spread across closing, save-as, plain save and the other file. So I'll add one private CopyFile that compares IO.Path.GetFullPath of both arguments and copies with overwrite only when they differ. Every My.Computer.FileSystem.CopyFile call in these save and close paths goes through it. The existing condition in save-as stays and is now simply redundant there.

On load, resumeScriptTag_frmFile("Garneza_Cur.scr") runs right after ProjectNShape.Open. The device windows have not been shown yet at that point. The old test called frmDevice(i).Show() by hand before looking at the diagram. The script restore probably depends on each window's display having its diagram, so the windows should be shown before the restore. I'll show them from index 4 down to 0, so device 1 probably ends up in front.

In the resume code, a Delay shape always gets SetCaptionText(0, Text4ResumeDisplay(j)). When the .scr has no display text for that shape, this sets Nothing and wipes the caption the Delay template gave it. The branch for the other template only sets a caption under its own condition. For Delay, I'll set the caption only when Text4ResumeDisplay(j) is not Nothing, so an untouched Delay keeps "Delay".

Edge cases to cover:
- First save with no file: this goes through the file dialog. The helper must not break when a path differs only by being relative, and GetFullPath handles that.
- Close: the save prompt copies FileName4StateMachine onto Garneza_Cur. When they are the same file, that copy is now skipped.
- Missing source file: it still throws, as before. The Try around the Garneza_Cur copies in save-as stays.

The start test should assert that every device window is Visible after start, rather than showing them itself. A save-and-close test should work like this:
1. In a scratch folder, start new and put a Delay on device 1.
2. Save to a.nspj through the dialog.
3. Add an Action with a script on device 2 and save again. a.scr must then contain the shape's Id, the "****" separator and the script.
4. Close, and check that Garneza_Cur.scr contains the same text.
5. Restart, and check that device 1's first shape still has the caption "Delay" and device 2's first shape has the script tag restored, with its trailing line break.